Today the app's theme dictionary has no implicit style for ContentDialog or ProgressRing, so those controls do not get the desktop look. The implicit ProgressRing style needs to be present and to carry its compiled control template. The resources test should confirm this so that a missing entry shows up as a test failure and not at runtime.

The resources test currently resolves a handful of keys on the UI thread. These are the brushes and styles that the settings pages read, plus the two compiled templates, "DesktopSwitchTemplate" (139) and "DesktopExpanderHeaderTemplate" (148). Each is read through Application.Current.Resources. The singleton's AddEntries now registers typeof(ContentDialog) via Get_170 and typeof(ProgressRing) via Get_173. The ProgressRing style's Template setter is built by Build_ResDicΞ172_StyΞ1_Set_ValΞ0_ConTem, which is template 172.

That template has no key of its own, so it cannot go into the keyed list like 139 and 148. Instead I look up the implicit ProgressRing style by type and take the one Setter whose Property is Control.TemplateProperty. I append its Value to the template list, and I update the comment to name 172. Using Single also checks that there is exactly one such setter. The existing template assertions should then show that 172 materializes, the same way they do for the other two. Templates 168, 170, 171 and 173 are not compiled, so the test must not touch "DesktopProgressRingTemplate" or the ComboBoxItem template keys. Whether typeof(ContentDialog) resolves cleanly still needs a look before I assert on it.